The folder-split screen mislabels itself. Its progress-bar-hide handler is named after the size split. When that handler fails, the log entry reads "SplitBySize -> SplitBySize_hideProgressBarEvent", so anyone reading the log looks in the wrong class. Several locals and parameters in the same class also use the `m_` member prefix. One of them has exactly the same name as a field, so it is hard to tell, when reading, which value is in play. I want the handler and its log text to name the folder split, and local and parameter names to follow the project's conventions. Behaviour must not change.

Today the constructor of the folder-split class wires `hideProgressBarEvent` to a method called `SplitBySize_hideProgressBarEvent`. Its catch block logs "SplitBySize -> SplitBySize_hideProgressBarEvent". The name was probably copied from the size-split class and never adjusted. It costs nothing at runtime, but it points anyone triaging the log at the wrong class. I want the method to be `SplitByFolder_hideProgressBarEvent`, with the log string matching the method name. The constructor subscription has to change with it, because the handler is referenced there by name.

The naming problem inside the methods matters more to a reader. In the per-folder work item there is a local declared as `long m_lngSizeToSplit = this.m_lngSizeToSplit;`. Every later use of the name refers to the local copy, taken once when the thread function starts. That use is the `<=` check that keeps a folder whole, the `>` check in the else branch that splits it, and the arguments to `SplitFolderReturnData` and `splitFolder`. Because the local and the field share a name, a reader cannot tell at a glance which one a line means. I will rename the local to `lngSizeToSplit`. Its initialiser and every place it is used will still give the same value, so the snapshot behaviour is unchanged. The counter that numbers queued folders, starting at 0 for the root and incremented after each `ThreadPoolData`, becomes `iCnt` for the same reason: it is a local, not a member.

`InitialiseDatatable` and `addCompareTableColumns` take a parameter named `m_objCompareTable`. That name probably matches a field, so the same confusion applies. The class already prefixes parameters with `f_`, as in `f_objFolder` in the same method signature. I will rename the parameter to `f_objCompareTable` in both methods and in the recursive call. The recursive call passes by `ref`, so the rename has to be consistent throughout the method body. The table's setup stays untouched: three columns, the `\RootFolder` row with the root's item count, and `FolderPath` as the primary key.

I considered a broader cleanup, for example removing the local snapshot of the size limit and reading the field directly. That would change when the value is read, and I want a pure rename with no behavioural risk. Renaming is also better than leaving these names with a comment, because comments do not stop the shadowing from misleading someone editing the code later. The same convention work probably belongs in sibling classes too. The date-split handler, the year-split log string, and `m_`-prefixed parameters and locals in the utility functions have the same issues, so I will apply the same rules there rather than leave the classes inconsistent.

Edge cases are few, since nothing is renamed that is visible outside the class except parameter names, and those do not affect positional callers. `InitialiseDatatable` is public, so I should check that no caller uses named arguments with the old parameter name. The handler is private and only referenced by the constructor subscription. I also need every use of the old local renamed. If one is missed, that line silently falls back to the field `this.m_lngSizeToSplit` and still compiles, even though the values are equal at that point.

A test should pin down behaviour rather than names. For a fixed size limit, the root folder and a folder at or under the limit should still produce one file each, and a larger child should still go through `splitFolder`. The compare table should still hold the same rows and key. If the hide handler throws, the logged text should name `SplitByFolder_hideProgressBarEvent`.